In the page-completion handling of the PassageDrive initialization flow, every branch that starts the exit animation dispatches a small UI lambda. Each lambda looks up a storyboard resource into a local named `a` and begins it. The single-letter name tells a reader nothing about what the variable holds. It also makes the repeated blocks harder to scan when reviewing which branch plays `Storyboard_EndApp` and which plays `Storyboard_PageExit`. I'd like these locals to have a descriptive name, with no change to behaviour.

Right now, each completion branch queues work through `parent.Dispatcher.BeginInvoke` with an `Action`. Inside that action it calls `parent.FindResource` with either "Storyboard_EndApp" or "Storyboard_PageExit", casts the result with `as Storyboard`, stores it in a local called `a`, and passes that to `parent.BeginStoryboard`. The pattern appears in several places. There is the admin or disabled-control-mode branch that ends the app and its else branch that exits the page. The three page cases each exit the page after folding `perr` into `StatusPage1`, `StatusPage2` or `StatusPage3`. The ChangeWS case ends the app when both `StatusPage4` and `perr` are `EPSGD_SUCCESS` and exits the page otherwise. One final case ends the app after setting `Status_OneTime`.

This isn't a functional defect. The problem is readability. `a` carries no meaning, and since the only thing that differs between the blocks is the resource key, a meaningful name helps the eye settle on that key. Renaming `a` to `storyboard` in every one of these lambdas states exactly what the variable is and keeps the blocks uniform.

I also thought about pulling the repeated lookup-and-begin into a helper that takes the resource key. That would remove the duplication, but it means adding a new member. It also changes the shape of several switch cases and turns a naming cleanup into a structural refactor that needs more review. Keeping the edit to a pure rename keeps the scope tight and the risk negligible. I'm not adding a null check on the `as` cast either. If `FindResource` found the resource but it weren't a `Storyboard`, `BeginStoryboard` would receive null. That is the current behaviour, and changing it would go beyond a rename.

Each lambda declares its own local, so giving all of them the same name `storyboard` causes no conflict between branches. The one thing I need to check is that nothing in the enclosing method already declares a local named `storyboard` in an outer scope. C# rejects a lambda local that shadows an enclosing local of the same name. I also need to confirm that no field or property called `storyboard` is referenced inside these lambdas, where the new local would hide it and change the meaning. I'll look at the surrounding method before settling on the name.

Nothing else has to change. The resource keys, the dispatcher usage, the status arithmetic and the branch conditions all stay exactly as they are. No other file refers to these locals, because they're scoped to the lambdas.

Since behaviour doesn't change, no new test is strictly needed. The project compiling is the main check that the rename is consistent and introduces no shadowing. If there are tests or manual checks around the initialization pages, they should still confirm the same mapping. The admin or disabled path, successful ChangeWS and the one-time path play `Storyboard_EndApp`. The other branches play `Storyboard_PageExit`.